When the swirl is small, the flatness chart picks its Y range correctly, but if the flatness ratio falls outside every X band the code knows, the X axis is left with whatever range the previous call set. The live point can then be drawn off the chart or against stale labels and grid. In that case the X axis should stretch to take in the current flatness, with labels and grid to match, so operators can always see the live reading.

In each small-swirl case (Y at ±0.1, ±0.2, ±0.5 and ±1.0) the method checks whether the flatness sits in a known band. If it does, it sets the X range and the labels label9, label8 and label7 to 0.45, 0.8 and 1.15, which are probably the quarter points of a 0.1 to 1.5 range. There is no else branch. When _FLATNESS_RATIO misses the band, nothing touches the X axis, and the header comment admits this: the axis state from the previous call carries over. The Y labels, grid intervals and scale views are still derived afterwards, so the stale X range leaks into everything drawn after it, including the live point replotted last.

I want one helper that fits the X axis around given bounds and recomputes its three quarter-point labels, called from an else branch in each of the four swirl cases. Copying a range computation into four places would drift. A single outer fallback after the cascade would be wrong, because these branches sit inside the per-swirl cases and each already handles its own Y labels. I pass _FLATNESS_RATIO as both the lower and upper value for now, since the only thing that must fit is the live point. The helper still has to give a non-zero span when the two values are equal, and it must cope with very large ratios and a ratio at or below zero without making a degenerate interval. I also need to confirm that the grid-interval and scale-view code reads the range the helper sets, and I'll update the header comment to describe the new behaviour.

Tests should set a small swirl with flatness above the highest band and check that the X range contains the point and the labels are its quarter points. They should check that in-band flatness still gives 0.45, 0.8 and 1.15, and that an out-of-band call after an in-band one no longer keeps the old range.